The employee service offers only the current user's id and record, so the employee screens cannot get combo lists, a single employee's card, or a record of a card save. Wanted: active-employee combo lists, an employee-and-department list limited by the caller's read permission, the card by id, and a last-activity stamp on save.

Today IEmployeeService has only GetCurrentId and GetCurrentAsync, and the implementation holds just the HTTP context accessor and the employee repository. The employee controller is being split into partial pieces, and the save and combo endpoints need data from this service. So I add four members to the interface: GetShortListAsync for active employees ordered by name, GetListWithDepartmentByPermissionAsync, GetCardAsync, and UpdateLastActivityAsync. The interface needs Common.DTO for the DTO types.

For the permission-filtered list, the service needs IPermissionService, but that service depends on this one. A constructor dependency would therefore create a cycle, so I resolve it from IServiceProvider at call time. The departments are appended unless addPermission is set, the code maps to a known object type, and the caller lacks Read. An unmapped code leaves the section open. GetCardAsync returns null for an unknown id, and UpdateLastActivityAsync does nothing in that case. Tests should cover an unknown code, a denied caller, and a missing id.